The Loads menu has three "Edit ..." commands: load, support pressure and shotcrete. They should all follow one rule. If the picked item was applied to the selection, open its to-selection window. Otherwise open its wizard or window.

Load and support pressure share one helper. Shotcrete repeats the same logic inline, because the helper always passes the load provider. Shotcrete needs its own provider, so it cannot use the helper.

Wanted: one edit path for all three, with each command passing its own provider and arguments. The branches should stop drifting apart. The to-selection branch should not require the wizard's specific operation type.

Right now `EditPicked<TNode, TOperation>` does the following:
- It takes the picked node.
- It casts `node.ParentOperation` to `TOperation` up front.
- It then either calls a `toSelection` delegate or a `wizard` delegate.

The `toSelection` delegate has a long fixed signature: project, view context, gravity direction, `ILoadActionProvider`, the staged flag, the applied property and the node twice. The helper fills it in itself and always passes `Project.LoadProvider`. That fits loads and support pressures. It does not fit shotcrete, whose to-selection window needs `Project.ShotcreteProvider`.

So "Edit Shotcrete..." carries its own copy of the branching. It picks the node, checks `ToSelection`, casts the parent to `PropertyApplicatorNode` and calls `LaunchEditShotcreteToSelectionWindow`, or else `LaunchAddEditShotcreteWindow` with the node. The two copies can easily diverge.

The helper's other weakness is the early `(TOperation)` cast. It happens before the code knows which branch it will take. The to-selection branch only reads `AppliedProperty`, which `PropertyApplicatorNode` already exposes. If a node applied to the selection has a parent that is some other `PropertyApplicatorNode` and not a `LoadOperationNode` or `SupportPressureOperationNode`, that cast throws for no reason. I haven't confirmed such parents exist, but the shotcrete code only ever asks for `PropertyApplicatorNode`.

The fix is to have the helper stop building calls itself. It should take two delegates of the same simple shape: the operation, typed as `PropertyApplicatorNode`, and the typed node. Each menu item then writes its own lambda:
- It passes its own provider to its to-selection window.
- In the wizard branch, it casts to the specific operation type only where the wizard needs it.
- For shotcrete, the wizard branch ignores the operation and passes the node.

With both delegates the same type, the body reduces to choosing one by `ToSelection(node)` and invoking it. The second type parameter goes away. The doc comment should now mention shotcrete.

I considered an alternative: keep the long signature and add a provider parameter to the helper. That keeps the helper tied to one argument list that the three windows only partly share. The shotcrete wizard takes different arguments altogether, so that route would still leave shotcrete as a special case.

Edge cases:
- A null pick still does nothing.
- A parent that is not a `PropertyApplicatorNode` now throws at the single cast, as the load and support pressure paths already did.
- For loads and support pressures, the specific cast moves into the wizard lambdas. A wrong type there still fails, but only on that branch.
- The arguments each window receives should match today's exactly: the same view context, `AnalysisSetting`, `IsStaged`, and the node passed twice.

Nothing outside this file should need to change for this. The launch methods on `HostLoadCommands` keep their signatures, but I'll check that the lambdas resolve to the same overloads as the old method groups.

A test should pin down three things:
- Editing a shotcrete item applied to the selection opens its to-selection window with the shotcrete provider.
- Editing one not applied to the selection opens the shotcrete window with the node.
- Loads and support pressures still reach their wizards with their specific operation types.

This is menu wiring that probably needs the UI host, so it may be easier to cover by hand than under the framework tests.